In the D-PHY link editor, changing the AWG model in the "AWG Setup" group does not re-evaluate which properties are editable. Only a change to the lane count does. Editability should follow the AWG model too, so that the editor state stays correct whenever the model changes.

Today the handler attaches to the "Lanes" property but only fetches "AwgModel" with GetProperty. The editability rules run only when IsPropertyChanged reports a change on m_XNumberOfLanes. The existing comment says this outright: a change to the AWG model alone does not rerun the rules, because that property is fetched and not attached. So the fix has two parts. First, obtain m_XAwgModel through AttachToProperty, the same way the lane count is obtained. Second, include its change status in the trigger condition, OR-ing it with the lane-count check. Attaching alone probably is not enough, because the condition only consults the lanes property.

The local variable keeps the name numberOfLanes, and the downstream branch stays the same. I update the comment so it says both properties trigger the rules. I still need to check whether attaching has side effects on other groups that share this handler, since attached settings are followed by every group using it. A test should change only the AWG model and assert that the editability rules rerun. A second test should confirm that a lane-count change still triggers them.